Removing an event handler from the converter's events (OnStart, OnStop, OnProgress) fails when no sink list exists, either before anything was added or after the last handler was removed. An unmatched remove should simply do nothing, as removing from an unsubscribed .NET event normally does.

Each of the three remove paths takes the Monitor lock on this and then reads m_aEventSinkHelpers.Count right away to walk the list looking for the matching sink. The list is probably created on the first add and dropped again once the last sink is removed. So a remove that arrives before any add, or after everything is unsubscribed, dereferences null. The test that unsubscribes everything and checks ConnectedSinks is zero shows that last state is reachable in normal use.

The simplest fix is a null check on m_aEventSinkHelpers inside the try, returning early so the finally still releases the lock. I could instead create the list eagerly, but the add path and the last-remove teardown probably rely on null meaning "not connected". Changing that would reach further than this fix needs. The check has to go into all three remove methods. The test should remove every handler again after ConnectedSinks hits zero, expect no exception, and then confirm that a fresh add still connects and receives events.